When a table's static source is inserted with identity insert enabled, the script turns IDENTITY_INSERT on before every row and off only at the end. Any row that leaves the identity column out then fails, because SQL Server requires an explicit identity value while the switch is on. A seed set that mixes rows with and without identity values should run cleanly, with only the rows that give the identity inside the switch.

Today the insert-statement builder writes one "SET IDENTITY_INSERT table ON" before the row loop whenever IdentityInsert is true. It writes the matching OFF after the loop, so every row runs with the switch on. A row whose ColumnValues do not include the identity column breaks. The fix is to decide per row: a row needs the switch when IdentityInsert is set and one of its column values is an identity column. I track whether the switch is currently on, and I emit ON or OFF only when a row's need differs from that state. This groups consecutive identity-giving rows under a single ON, which is better than wrapping each row in its own ON/OFF pair. The closing OFF then depends on the tracked state, not on IdentityInsert.

The edge cases change behaviour. With no rows, or with no row that gives the identity, no switch is written at all. Before, an empty source with identity insert on still produced a bare ON and OFF, so that old comment has to go. A source whose last run gives the identity still gets the final OFF, which SQL Server needs because only one table per session may have it on. The test should put a row without the identity first and then one with it. It should then pin the exact output: the plain INSERT first, then ON, the identity row, and OFF.